The DUS/RDC service no longer builds against the current app server service reference. The server's add, update, toggle and push-notification operations no longer return a result object with Success, Message and Details. They now return a plain EDBResult value. The toggle operation also no longer takes a server id. It now takes the desired enabled state and a list of DUS ids. The service should keep its existing public behaviour: callers still get an EDBResultDto saying whether the call succeeded. ToggleRDCAsync should still flip a server's DUS/RDC to the opposite of its current state.

Right now the add, update and toggle methods in DUSRDCService read Success, Message and Details off the server result: AddDUSRDCResult, UpdateDUSRDCResult and ToggleDUSRDCResult. PushChangeRdcsStatusNotificationAsync reads only Success. The regenerated reference now returns an EDBResult value for these calls, so those property accesses no longer compile. For each method I compare the result against EDBResult.Success to set Success. I put the value's ToString() into Message so the caller still sees which outcome came back. Details has no source any more, so I leave it unset. I should check that consumers of EDBResultDto don't depend on Details being filled, because it probably becomes null now.

The toggle is the real behavioural change. ToggleDUSRDCAsync now wants an explicit target state and an array of DUS ids, not a server id. I keep the public signature ToggleRDCAsync(int serverId) so callers are untouched. Inside it, I fetch the current DUS with GetDUSByServerIdAsync on the same client, then call the toggle with the negation of IsEnabled and a single-element array holding dus.Id. I could have changed the interface to take the desired state. But that would push knowledge of current state onto every caller, and the method's name says "toggle".

Edge cases: GetDUSByServerIdResult might be null for an unknown server. I need to check what the server returns in that case, because dereferencing IsEnabled would throw. Read-then-write also leaves a window in which a concurrent toggle could race, and the result would be that both calls set the same state. That is acceptable for a user-driven switch but worth noting. The notification method sets only Success, as it did before.

A test should confirm several things. When the fetched DUS is enabled, the toggle call receives false together with that DUS's id, and the reverse holds when it is disabled. Any non-Success EDBResult maps to Success false with its name in Message. Any other implementations of IDUSRDCService, or mocks built against the old result shape, probably need the same update.